Some callers ask for cursors and dialogs by names the SELBELIO.MVVM enums don't have: Arrow or Normal for the default cursor, and Warning, Ok, OkCancel or Confirmation for dialogs. Those names should work and look the same as the existing kinds. The OkCancel and Confirmation dialogs should offer Cancel and return the user's answer.

Today CursorType has only Default and Wait, and DialogType has only Information, Error, Question and Exclamation. Code that uses the other names, such as the dialog types the tests feed to MessageViewModel, probably doesn't compile. The requested names are just other words for kinds that already exist. So I would rather make them enum aliases with the same underlying value than add new members. New members would force every switch on DialogType, including the image choice and the IsCancelOption logic in MessageViewModel, to grow new branches. With aliases, Warning is Exclamation and shows its image, Ok is Information, and OkCancel and Confirmation are Question, so they get Cancel for free.

One edge case: aliases share a value, so ToString on an alias gives back one of the names for that value, probably the first one declared. Any code that turns the type into a string, like an image path, should be checked. A test should pin the image and cancel flag for each alias, and that OK and Cancel set Result and close the view.